When native PhysX code calls back into an NxWheelShape subclass, returning null from getContact (the wheel touches nothing) or from getUserWheelContactModify (no callback installed) throws a NullReferenceException while native frames are on the stack. Both are normal, expected results. They should reach native code as a null pointer instead of crashing. The doc comments should describe the behaviour that results.

Right now getContact_virtual and getUserWheelContactModify_virtual call the managed method and then read ClassPointer.Handle straight off the result, with no null check. A null contact is the ordinary answer for an airborne wheel. A missing user contact-modify callback is equally plausible. So a perfectly reasonable override blows up inside a native-to-managed transition, which is about the worst place for an exception. In each of these two callbacks I'll store the result in a local and return IntPtr.Zero when it is null, otherwise its handle. Native code probably already expects a null pointer for "no contact" and "no callback", so it needs no change.

I'm leaving getSuspension_virtual and the tire force function callbacks alone. A wheel always has a suspension and tire functions, so null there is not a normal case. That means the comment on getSuspension_virtual can no longer say "the other IntPtr-returning callbacks". I'll narrow it to name only the tire force function callbacks. I'll also rewrite the getContact_virtual comment so it says null is passed to native code as a zero pointer. A test should pin down that overrides of getContact and getUserWheelContactModify returning null make their virtual callbacks yield IntPtr.Zero, and that non-null results still yield their handles.